Rounding with a negative digit count, such as ROUND(1234, -2), fails for every style except style 0. Those styles pass the count straight to Math.Round, which accepts only 0 to 15 digits. Negative counts should round to tens, hundreds and so on, the way spreadsheet users expect.

Style 0 goes through MathUtilities.MidpointRoundingAwayFromZero. Every other style calls System.Math.Round(number, power) whenever power is 15 or less, and only counts above 15 are scaled by hand. A negative power therefore also lands in Math.Round, which rejects any digit count outside 0 to 15. Any non-zero style with a negative count is broken.

The clean fix is a branch for power below 0, placed ahead of the existing check. It divides by 10 raised to -power, rounds to an integer with Math.Round so halves still go to even, and multiplies back. Dividing can leave binary noise, though 1250 / 100 is exactly 12.5. I run the quotient through RoundToExcelDisplayValue before rounding so that half-cases are seen as true halves. Tests should check that 1250 and 1350 at -2 give 1200 and 1400, that a negative number such as -1250 works, that a large negative count gives 0, and that results at non-negative powers stay the same.